The chart importer will not build. Its calls to the attribute-reading helpers use the argument names isMandatory and allowEmptyString. GetAttribute actually takes required and unescape, and GetAttributeInt probably takes required too. The importer should compile against the helpers as declared, and it must keep its current behaviour. A missing or empty mandatory attribute such as Name, ParameterBase, CHART or Addr must still go to the import error sink. Optional attributes such as Author, Comment or Parent must still come back as null when they are missing.

Today the importer reads every chart, block, text block, library and position attribute through ImportTools.GetAttribute or GetAttributeInt. Almost every call passes named arguments isMandatory and allowEmptyString. The declared GetAttribute is (element, attribute, bool required = true, bool unescape = false). It has no parameter by either of those names, so the named-argument calls cannot bind. Its body sends a null element, a missing required attribute, or a required attribute with an empty value to DummyFunctionForSQ.EmptyImportExceptionSink. If the sink returns, a missing attribute gives null.

I could rename the helper's parameters to match the callers. I won't: other code probably already calls it with required, and a text-block importer elsewhere calls GetAttributeUshort with required too. The cleaner fix is to rename the arguments in this file to required. I also give GetAttribute a trailing optional allowEmpty parameter, defaulting to false, which skips the sink when a required value is empty. That keeps the allowEmptyString intent expressible without changing any existing caller. Every call here passes allowEmpty: false, so the empty check stays exactly what it is now: required and empty means the sink. GetAttributeInt for the POSITION X and Y values takes required: false with defaultValue -1. I still need to confirm that its parameter really is named required.

One call needs care. In the runtime-group setting reader, Name and Val are read with a named required: true followed by a positional false. Under the current signature that positional slot is unescape, not an empty-string flag. Passing false there matches unescape's default, and allowEmpty falls back to false, so the value is neither unescaped nor allowed to be empty. That is the same result the call aims for. The block-type lookup passes positional true for required, which lines up too.

Edge cases stay as they are. Comment is optional; if present, the literal backslash-r backslash-n pairs still become Environment.NewLine, and null still flows through the null-conditional. ParameterBase and the CHART-derived partition number still go through UInt16.Parse, which throws for non-numeric values or values outside 0..65535. Generic and UserLib still count only when exactly "1". GetBlockName still assumes the name starts with the parent, because it takes Substring(parent.Length). None of that logic is touched; only argument names change.

Other callers need a pass as well. The text-block importer passes defaultValue to GetAttributeUshort, and that name has to match whatever that helper declares. The GetAttribute doc comment should mention that allowEmpty suppresses the empty check. Any other files with the old names will need the same rename before the solution builds.

Tests should pin down several things. A missing or empty mandatory attribute, such as a root chart without Name or a block without Addr, reaches EmptyImportExceptionSink. A missing optional attribute like Author or Parent comes back as null, and an empty optional one comes back as an empty string without the sink. A required attribute with allowEmpty true returns its empty value without the sink. Position parsing should still yield -1 for absent X and Y and parse CHART into ChartPartitionNumber. The p21000 Name and Val values should come back unchanged, not unescaped.